When a device can't be found, for example during business-object cleanup or a property lookup on a missing or unknown device, the device engine throws a NullReferenceException. Instead it should skip the device-specific work and carry on, so cleanup finishes and property queries return what they can.

There are two places where `device` can be null and the code still dereferences it. In the cleanup path, after the optional `ISecurityDevice` handling, the code unsubscribes `Device_OnPropertiesChanged` from `device.DeviceProperties.DevicePropertiesChanged` with no check. A null device there throws before the door phone cleanup below, which the comment says should run even when the URN is unknown. In the property-query lambda, `device.GetType().GetProperty(deviceProperty)` throws the same way. The surrounding comment says unknown properties are just left out of the result, not treated as errors.

I'll guard both dereferences instead of rethinking how the device is resolved. In cleanup, the unsubscribe runs only when the device is non-null. In the query, a null device gives a null `propertyInfo`, so the existing `propertyInfo != null` check drops that property. The earlier `ISecurityDevice` cast probably already tolerates null through its type check, but that still needs a look. Tests should cover cleanup of an unknown URN still reaching door phone cleanup, and a property query against a missing device returning without throwing.